The user zero-scale and full-scale millivolt values for the inline USB sensor come out wrong whenever the gain in use differs from the value the existing gain property reports. The conversion should use the gain amplification the inline USB device actually reports, so calibration readings in millivolts are correct.

Both getters that turn user zero-scale and full-scale output counts into millivolts work the same way. They take the counts relative to FactoryZeroScaleRaw, divide by the ADC range over FactoryFullScaleVoltage, and divide by a gain factor over 128.0, where the gain comes from AmplifierGain. That property probably does not match the gain the device is actually configured with. The inlineUsbh object exposes GainAmplification, which should be the authoritative value, so I'm pointing both calculations at it. I'm leaving the rest of the formula alone, including the /128.0 normalisation and the /4.096 factor.

I'm not redefining AmplifierGain itself to forward to inlineUsbh, because other callers may depend on its current meaning. That still needs a look. The two getters must stay symmetric, so both change together. A gain of zero would divide by zero and produce infinity or NaN, so it's worth checking whether that can happen. A test should fix the gain and the raw counts, then assert the exact millivolt values for zero scale and full scale.